The Canvas.Extension source files carry `using` directives for namespaces they no longer reference. Examples are Canvas.Test, the MySqlDal namespaces and CydeTo.Workflow. This clutter makes the real dependencies hard to see and ties files to assemblies they do not need. The files should import only what they use.

This file imports Canvas.Test, Canvas.MyDrawTools.Persistents, CydeTo.MySqlDal, CydeTo.MySqlDal.DbMode and CydeTo.Workflow alongside the namespaces it really draws on. These include netDxf, CydeTo.DataTools, the Xml namespaces, DevExpress.XtraEditors and Newtonsoft.Json. The stale imports hide what the extension code depends on, and they probably keep it loosely coupled to database and workflow layers it no longer calls. The same drift appears across the sibling extension files. There I'm also dropping things like Canvas.ExceptionExt, CydeTo.BOM, System.Windows.Media and Microsoft.Threading.Tasks.

I'm doing this by hand, file by file, rather than a blanket IDE cleanup. That way the ProgressMonitor alias and other still-used directives stay exactly as they are. The main risk is extension methods, since a namespace can look unused yet supply one. So I still need to check that each of these files compiles once the directive is gone. The check for this change is that the project builds cleanly, with behaviour unchanged and no new ambiguous-reference errors.